The ambient wind current pushes leaves differently depending on the frame rate. A leaf under the same current should reach the same speed after one second whether the game runs at 60 or 240 frames per second. Right now faster machines see a different push.

The problem is probably that CorrienteAmbiental applies its push to each HojaViento once per frame without scaling by the frame time. Each frame then adds a fixed chunk of velocity, and the leaf's speed after a second depends on how many frames ran. The fix is probably to make the push an acceleration in units per second squared and multiply it by the delta time. Trying to tune the strength for one frame rate would not help, because any other rate would drift again. The vaiven sway probably has the same frame dependence and needs a look too.

The test turns vaiven off so the current is a steady 0.6 u/s² to the right. It runs one second at 1/60 and at 1/240, resetting the scene each time. It then checks that the leaf's Rigidbody2D linearVelocity.x is 0.6 at one decimal place in both runs.